When an SVG linear gradient's start and end points coincide, the imported shape does not come out right. Today the zero-length direction only avoids a division by zero, so the fill is degenerate. The wanted outcome is that such a shape fills solid with the gradient's last stop colour, which matches how browsers render it.

Today the linear-gradient path in SVGFile computes direction.LengthSquared, and when it is zero it leaves length and invLength at 0. The code then carries on and builds the gradient-space transform from a zero unit direction. That avoids dividing by zero but yields a meaningless gradient. A zero-length gradient has no direction to spread stops along, and the expected rendering is the last stop's colour over the whole shape. So in the lengthSquared <= 0 branch I replace the entry at _fillStyleIndex in _styleGroup.fillStyles with a SolidFillStyleData carrying the last stop's rgba. Then I add the subpaths through AddSubPathsToStyleGroup with the same arguments and return early. I prefer this to patching the transform, because no matrix gives a meaningful gradient with a zero direction.

A stop list with no entries would break the last-stop lookup. The earlier code probably guarantees at least one stop, but that needs checking. The test should use coincident endpoints with red then blue stops and assert a single style group holding one solid fill of 0x0000ffff.